When the saved game data belongs to a different player than the one signed in, the user-data flow has no way to ask who is actually playing, so it cannot pick which account to continue with. The popup manager needs to offer that choice, with the two players' ids on the buttons and a way to cancel. Two existing faults need fixing as well. A popup closed with a result the caller never mapped leaves the awaiting flow hanging forever. Closing the progress popup also brings it straight back. Both should stop.

Today DataFlowPopupManager implements IDataFlowPopupManager, and every typed popup goes through ShowPopup<T>. That method shows the modal, and in the ContinueWith it maps the popup's string result through an optional dictionary into a TaskCompletionSource. If there is no map, the result is default(T). If there is a map, transformation[t.Result] is indexed directly. A result key that is missing, or a faulted modal task whose Result throws, raises inside the continuation. Nothing then ever completes resultHandle, and the caller awaits forever. The existing comment even records this.

The user-data flow now needs a "who are you" question. I'm making the class implement IUserDataFlowPopupManager, which is probably the extended contract that flow depends on. I'm adding ShowWhoAreYouPopup, which takes the loaded and the logged-in IUserIdentity plus message key, header key and image path. Rather than build a new popup type, I reuse YesNoCancelPopup with DefaultPopupBehaviour, the same way the other methods here construct popups. Yes carries loaded?.UserId, No carries loggedIn?.UserId, and the header and body go through GetLocalizedString. The map turns "YesNoCancelResult.Yes", "No" and "Cancel" into WhoAreYouPopupResult.LoadedXuid, LoggedInXuid and Cancel. Because this goes through ShowPopup, the new popup inherits logging and restore behaviour for free. The null-conditional keeps the call from throwing if either identity is missing, though the button then has no text. Whether the caller ever passes null still needs a look.

For the hang, I wrap the mapping in a try and call resultHandle.TrySetException in the catch. An unmapped key or a faulted modal then surfaces as a faulted task, and the caller's error path runs instead of stalling. I use TrySetException rather than SetException because SetResult may already have succeeded before the trailing Logger.Debug throws. In that case the handle must stay completed with its value and not throw a second time. I could instead add a fallback default for missing keys, but that would silently turn an unexpected close into a real answer such as Cancel. For this popup that answer decides which account's data is used, so a fault is more honest. The no-map branch stays as it is and returns default(T) without touching t.Result.

The second fault is RestoreProgressPopup. It runs after every modal closes, including the progress popup itself. So while the info keys are still stored, closing the progress popup immediately reopens it. I'm guarding the call with a check that the popup is not a ProgressPopup. Any other modal still restores a pending progress popup afterwards, which is the behaviour CloseInfoPopup relies on. I also need to confirm that nothing depended on the progress popup re-showing itself after its own close.

Callers of the old interface may need updating to resolve IUserDataFlowPopupManager, and the registration of this manager probably has to expose the new interface. That needs checking in the composition code.

Tests should pin down the following. A mapped result completes the task with the mapped value. An unmapped result, or a faulted modal, produces a faulted task rather than a pending one. Closing a ProgressPopup does not trigger a restore, while closing another popup with stored info does. ShowWhoAreYouPopup maps Yes, No and Cancel to LoadedXuid, LoggedInXuid and Cancel and puts the two user ids on the buttons. A recording popup service like the one the toolkit tests use is probably the easiest way to drive the close results.